MainForm does not build because its partial class files declare the same members more than once: image-index constants such as ObjectsImageIndexCmdPrioSchedule and several ExtGrid fields. Each member should be declared exactly once so the form compiles, with no change to its behaviour.

MainForm is split across several partial class files. In this file, the Images region declares ObjectsImageIndexCmdPrioSchedule = 19. The Controls region declares eight ExtGrid fields: extGridProperties, extGridObjectsTrendlog, extGridObjectsNotificationClassAssigned, extGridObjectsCalendar, extGridObjectsDevice, extGridObjectsSchedule, extGridNotificationClassObjects and extGridObjectsNotificationClassUnassigned. Sibling partials also declare the ObjectsImageIndex constants, other ExtGrid fields and a few statics such as IsClosing, and some of these overlap. C# rejects a member declared twice in one type, so the build fails. I will drop these declarations here and leave the regions empty. The members have to live in one place only, probably the designer file or one shared partial. I still need to confirm that each removed name has exactly one remaining declaration, and that it keeps the same value and type.

Keeping the values intact matters. One comment warns that these indexes serve as column indexes 10..15 and as image-list indexes 20..31, so changing one meaning changes the other. The remaining ObjectsImageIndexCmdPrioSchedule must still equal 19. The ExtGrid fields must still be the instances the designer creates and wires. The check is a clean build, plus the object, trendlog, schedule and notification-class grids still filling and showing their icons as before.